The sport time quest logic is still written against the old game core. It reaches services through a global object, saves through an untyped persistence hook with its own private data class, and listens to the old room-resize event signature. The rest of the game has moved to injected services, typed save models and the shared quest signals, so this facade no longer fits. It needs to run in the new architecture with the same player-facing behaviour: pricing, storage checks, rewards, skipping, unlocking and save/load must all work as they do now.

Today SportTimeQuestLogic derives from BaseLogicFacade and reaches everything through gameCore. Sportsmen come from gameCore.personManager.sportsmen and the sport club expansion from gameCore.roomManager. It reads fitBucks and storage off playerProfile, and analytics go through Analytics.MoneyInfo. Persistence is the untyped IPersistent, with Deserialize(object), Serialize() returning object and a private nested TimeQuestPersistentData. Quest events come through OnQuestClaimed_Callback and OnQuestCompleted_Callback. Static events are subscribed in Start and removed in OnDestroy.

The surrounding code has moved on, and that is what forces the rework. Room resize now carries a single Room. SportQuest now passes itself as the first type argument to BaseQuestLogicWithObjectives. The context binds the completed, claimed, time-run-out and seen signals per quest and data type, and this includes SportQuest over SportTimeQuestData. The context also binds SportTimeQuestLogic as a singleton. So the facade has to become a LogicComponent with injected dependencies: IPlayerProfileManager, IWallet, IRewarder, IStorage, LogicSportsmen and IRoomManager. I could keep a thin adapter that exposes the old gameCore paths, but that would keep the global alive. Injection matches how the other quest logics are already wired. Unsubscription moves into CleanUp, and Start calls base.Start.

Building the quest changes shape. Its QuestClaimed and QuestCompleted signals come from the context, so I inject the new SingleSportTimeQuest before attaching listeners. One instance of each signal is shared by the time quests. InitQuestFromPersistent can run more than once, after generation and after load, and each run attaches a new lambda. I should probably check whether that stacks duplicate notifications to the presenter.

The claim path needs care. Under the new base, quest.Completed counts only the steps that ForceComplete stores. A claim would therefore fail even when the player has the sportsmen. Progress here is the sportsmen on hand, via GetIterationsDone. So the check becomes "every objective has IterationsDone at least IterationsGoal", and GetNeededSportsmensCount stays as the second guard. Objectives, IterationsGoal and IterationsDone take their new capitalised names.

Several other things change along the way. The save data becomes the shared TimeQuestSaveModel under IPersistent<TimeQuestSaveModel>, with LoadPriority Simple. OnPostLoad gains loadTimeUTC. Deserialize still assigns quest through the setter so that loading never generates a quest. The bucks check uses Wallet.GetAmountOf(CurrencyType.FitBucks). Spending converts Cost with ToItemPrice and passes a SpendingInfo. Coins are granted through Rewarder with a CurrencyReward. Resources go through PlayerProfile.AddResource, and experience loses its extra flag. ResourceType.None becomes Storable.Unknown, and the full-storage signal is StorageIsFull. The availability check reads RoomManager.Get<SportClubRoom>().ExpandLevel. Presenter code that subscribes to onRoomSizeUpdated still needs a look, because the event now carries a Room.

Tests should pin down the following. Availability is DependencyLocked while the sport club's ExpandLevel is 0 or less, and below the start level it is LockedNeededLevel. Buying costs 10 bucks per missing sportsman and throws NeedMoreBucksException when that exceeds the wallet. With resource rewards and full storage, it sends StorageIsFull and throws NeedMoreStorageException before any sportsman or currency is spent. A claim with an uncovered objective throws QuestNotCompletedException, and a claim with every objective covered removes the goal counts and grants coins, fit points, resources and experience. A skip charges 10 bucks only while the timer is running. A save and load round trip restores the same quest without generating a new one.